Asking the security token service client proxy for a "net.tcp" binding does not give a TCP connection today. CreateEndpoint rewrites the address to a net.tcp scheme, but CreateBinding ignores the name and returns the plain HTTP binding, so the channel gets an address that does not match its binding and cannot talk to a TCP-hosted token service. "net.tcp", matched without regard to case like "https", should produce a working TCP binding. Like the other bindings, it should not reject large token payloads for size.

CreateBinding compares the binding name against "https" with InvariantCultureIgnoreCase and returns a transport-secured binding on a match. Every other value, "net.tcp" included, falls through to a LargeMessageBasicHttpBinding with no security, maximum size and quota limits, and five-minute send and receive timeouts. CreateEndpoint treats "net.tcp" on its own terms and swaps "http://" for "net.tcp://" in the formatted service address. The two methods disagree: an HTTP binding gets paired with a net.tcp address. The comments even say so, noting that no TCP binding is created for it. That pairing cannot connect, so a TCP-hosted token service is unusable from this proxy.

The fix is to give "net.tcp" its own branch in CreateBinding, placed after the https check and before the HTTP fallback. It should use the same case-insensitive comparer, so it matches the check in CreateEndpoint exactly. It builds a NetTcpBinding with SecurityMode.None, which mirrors the HTTP branch's lack of security. I considered folding TCP into the fallback by inspecting the name later, but a separate early-return branch keeps each binding's setup self-contained, like the https one. For the limits I set MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue, and I set all five reader quotas (array length, bytes per read, depth, name table chars, string content) to Int32.MaxValue, as the other branches do. That way large token payloads are not rejected on TCP either. I leave the TCP timeouts at their defaults, because the https branch does the same and only the plain HTTP branch sets five minutes.

The documentation has to change to match. The summary on CreateBinding should say that "net.tcp" now selects TCP and that only null, empty and unknown names fall through to HTTP. The comment above the HTTP binding should say that every branch lifts the quotas and the other bindings keep default timeouts. The comment in CreateEndpoint should say that net.tcp is paired with the TCP binding. Any callers that relied on net.tcp producing an HTTP binding probably do not exist, since that pairing could not work, but this still needs a look.

Tests should check that "net.tcp", "NET.TCP" and mixed-case forms return a NetTcpBinding with security off and the size limits and reader quotas at Int32.MaxValue. They should check that "https" still returns its binding, and that null, empty and unknown names still get the HTTP binding with its five-minute timeouts. They should also check that CreateEndpoint's net.tcp address and the new binding report the same scheme.